Cmd.Parse is fed App.Args, which holds only the arguments and not the program path. The parser still skips the first element as if it were the executable, so whatever comes first on the command line, whether a file to open or an option like /mode:board, is silently ignored. Every argument should be honoured, including the first.

Today Cmd.Parse loops from i = 1, on the assumption noted in its summary that args[0] is the program itself. The caller passes App.Args, though, and that array holds the arguments alone. So the first real argument never reaches the checks for an existing file, /open, /mode and the rest. Starting the loop at 0 fixes this. Stripping a program path off at the call site would be the other route, but the arguments-only contract is the one the caller already has, so I only update the summary to say App.Args. Any other caller that still passes a full argv would now have its executable path looked at. It probably exists, so the File.Exists check would treat it as a document to open. Those call sites still need a look.

The first test currently puts "ValdeFen.exe" first. I move the quoted file path into first place so the test pins down that element 0 is read, quotes stripped, and that it sets CmdOpen. The "missing files change nothing" test has a leading "/open:first.iwb" that only stayed inert because it was skipped. Once it is read, it would set CmdOpen, so I drop it and the comment that explained the skipping.